The deployment import wizard acts on whatever existing file path ends up in its file path box: it reads that file and afterwards deletes it. It should only accept packages that the upload frame saved into the application's temporary versions folder, and ignore any other path.

Today the finish handler checks only `File.Exists(txtFilePath.Text)` before it reads the package. The package is then deleted. The text box value comes back from the page, so any existing file on the server passes that check. I want the import to go ahead only when the full path lies inside Templates/VersionManagement/TempVersions under `Request.PhysicalApplicationPath`, where the upload frame probably stores its files. I still need to confirm that in the upload code.

A plain prefix test on the raw text would be fooled by ".." segments, so I normalise both sides with `Path.GetFullPath`. I trim any trailing separator from the folder and then add exactly one, so a sibling such as "TempVersions2" does not match. The comparison ignores case, to match Windows paths. Tests should cover an uploaded file inside the folder, which imports and is removed. They should also cover a file elsewhere, a relative path that climbs out of the folder, and a file in a sibling folder with the same prefix. In those three cases the file must be left untouched and not imported.